When a PDF is opened for viewing or sent to print, the code checks whether the launched process has exited without ever looking at whether a process was started. The HasExited check should only run when a process was actually started, so the viewing and printing paths do not fail.

In both the PDF viewing path and the print path, the code calls Start on objPdfProcess or objPrint and throws away the boolean it returns. It then reads HasExited and disposes or closes the object. Process.Start returns false when no new process resource is started, for example when the shell hands the document to an application instance that is already running. In that case there is no associated process. Reading HasExited then throws an InvalidOperationException rather than letting the cleanup be skipped.

The smallest fix is to use the return value of Start in the same condition, so HasExited is only evaluated when Start returned true. Short-circuit evaluation keeps the order the same: start first, then check. I will do this the same way in both methods. A separate local would work too, but it adds nothing here. The comment saying the PDF starts in a new process window stays as it is. A test should open and print a PDF while the handling application is already open, and check that no exception comes out of the HasExited check.